I can get a Revit outline for one element, but not a single outline that covers a group of elements. Host code needs that combined box, for example to search around several elements at once. Elements that have no outline should be skipped, not make the whole result fail.

Right now there is a per-element GetOutline, which probably returns null when an element has no bounding box. There is also GetOutlineFromPoints, which takes a params XYZ array, and per its comment it returns null for fewer than two points. To cover a set of elements I want a GetOutline extension on IEnumerable<Element>. It maps each element through the existing single-element GetOutline, drops the nulls, flattens each outline into its MinimumPoint and MaximumPoint, and hands those corners to the points routine. I'm reusing the corner-sorting logic there rather than writing a second min/max accumulator, so the two can't drift apart.

To make that flow read cleanly, I'm also adding an IEnumerable<XYZ> overload of GetOutlineFromPoints. It just calls ToArray and forwards to the params version. Some edge cases follow from that forwarding. An empty collection, or one where every element lacks an outline, should come back null. A single valid element should reproduce its own outline. A test should check that the union spans the extremes of two disjoint boxes and that null outlines are ignored.